The gift-send popup decides what to do after a send-invite or send-gift response by comparing result codes with bare numbers such as 201, 203, 204, 205 and 206. The protocol handlers that parse these same responses are meant to share one meaning for each code. Comparing raw numbers in the popup hides what each branch handles, and the popup can quietly drift out of step with the parsers if a code changes. The popup should read each code by its meaning. Its behaviour must stay exactly as it is today.

In the invite callback, the popup checks for code 201 and then recomputes the friend's InviteResetSec from InviteRemainTime. In the gift callback it checks 203 to show a remaining-time message and update the button, 206 for a user that does not exist, 204 for the daily message limit, and 205 to mark the friend MsgBlocked. The send_invite and send_message parsers branch on these same numbers. I want every place to refer to one named value per code so they agree and the intent can be read.

I'm adding named constants on the callback data classes themselves: SendInviteCBData.NO_TIME, and SendGiftCBData.NO_TIME, NO_USER, NO_COUNT and BLOCKED_USER. A single shared enum would be the other option. But the numbers overlap in meaning across protocols, for example NO_TIME is 201 for invites and 203 for gifts. Scoping each constant to its CBData type avoids mixing those up. Each constant must hold exactly the value it replaces, because nothing about the branching should change. The same change belongs in the parsers and in the other callers that use raw codes (login, mission reward, message accept, version check, and the common network error codes), so they all use one vocabulary. There is nothing new to test for behaviour. The thing to pin down is that each constant equals its old literal, and that the popup's branches still fire for 201, 203, 204, 205 and 206.